The built-in sprite shader registration keeps two local copies, addFrag and noneFrag, that only alias alphaFrag. Because of them, a reader can think the Add and None fragment shaders have their own sources, when all three share one source and differ only in their blend values. I want that registration block to show plainly that one fragment source is reused. The registered shaders and their blend settings should stay exactly as they are today.

Right now, once the Microsoft.Xna.Zune.dll scan has found both vertSrc and alphaFrag, the method declares addFrag and noneFrag. Both are just set to alphaFrag. It then registers the vertex shader and the three fragment shaders through Reg. The comment above those aliases already says all three fragment shaders share one source. The aliases still hint that Add and None might someday load something else, and nothing here ever gives them a different value. They are dead indirection.

I'll drop the two locals and pass alphaFrag directly to the Add and None Reg calls. I'll also move the "all three share one source" comment so it sits just above the Alpha fragment registration, next to the three calls it describes. I could have kept the aliases and only fixed the comment. But that keeps the misleading suggestion of separate sources, so passing the one string is clearer. The blend arrays stay untouched. Alpha uses SRC_ALPHA and ONE_MINUS_SRC_ALPHA. Add differs only in its third value, ONE. None uses ONE and ZERO throughout. The null guard and early return before these calls also stay the same, so the case where a source is missing behaves exactly as before.

Behaviour should be identical, since the strings passed to Reg are the same references as before. A test, if there is one, should confirm that all four names are registered. It should check that the three fragment shaders get the same source string and that each keeps its current blend array. Nothing else in this method needs to change.